When the UI culture is the invariant culture, the current-culture short name comes back as the invariant culture's two-letter name instead of "en". Startup already treats the invariant culture as en-US, so anything asking for the short name, such as language-dependent resources or links, should get "en" too. The short name should agree with that fallback whether or not initialization has run.

Right now InitializeCulture checks whether CultureInfo.CurrentUICulture equals the invariant culture and, if it does, puts a new en-US culture on the current thread. CurrentCultureShortName does none of that. It reads Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName directly. So on any thread where initialization has not run, or before it runs, an invariant UI culture leaks through as the invariant culture's two-letter name rather than "en".

I'll move the invariant-to-DefaultCultureName fallback into one private helper, UserCulture, and have both members use it. InitializeCulture then becomes a single assignment. The short-name getter applies the same mapping without writing to the thread, which keeps a read-only property free of side effects. I also want the doc comment to say that "en" is returned for the invariant culture as well.

Edge cases: a non-invariant culture must pass through unchanged. The helper builds a new en-US CultureInfo on each invariant call, which is cheap enough here. A test should pin two things: with the thread's UI culture set to InvariantCulture, CurrentCultureShortName returns "en"; with a real culture such as de-DE it returns "de".